Each shipping API method (CreateOrder, UpdateOrder, ConfirmOrder, CancelOrder, QueryOrderResult, QueryRoute) and the waybill CloudPrintToPdf call looks up the current method through reflection once the HTTP post has returned. Nothing uses the result: the API name used for logging already comes from nameof. The lookup still costs a reflection call on every request. It can also throw an SfException after the remote call has already succeeded, so the caller loses the response. Please drop this dead lookup. Logging, parsing and return values should stay exactly as they are.

In every public operation of this shipping class, the flow is the same. Build the request, await SfHttpClient.PostFormDataAsync, then call System.Reflection.MethodBase.GetCurrentMethod(). If that returns null, an SfException saying "MethodBase.GetCurrentMethod() failed" is thrown. Only then is apiName set from nameof, for example nameof(CreateOrder), and passed to _logger.LogInformation. The local methodBase is never read after the null check.

Keeping it is worse than just untidy. These methods are async, so at runtime the reflection call runs inside the compiler's state machine. It would report something like MoveNext, not the public method name. That is probably why nameof replaced it. The null check also sits after the network call. If it ever fired, the request would already have reached the carrier, the order might be created or cancelled, and the caller would get an exception and no result. A guard that can only fail after the side effect has no value.

I could keep the reflection and fix its name, for example by using CallerMemberName or walking out of the state machine. But nameof is already in place, it is resolved at compile time, and it cannot fail. So I am deleting the lookup and its guard outright, not reworking them. In CancelOrder the block sits one level deeper inside an enclosing block, and it comes out the same way. The apiName assignment and everything after it stay as they are.

The same dead pattern exists in WaybillApi.CloudPrintToPdf. There it uses a MethodBase? local and an imported System.Reflection namespace, so that using becomes unnecessary and goes too. The comment above it, about fetching the current method name, becomes stale and needs a look. In this class the calls are fully qualified, but I still need to check whether a System.Reflection using exists here and is now unused. I should also confirm that SfException is still referenced elsewhere in each file before touching any imports, and search the project for any other GetCurrentMethod calls.

Behaviour should not change on any path that worked before, so tests focus on output. For each operation, with a stubbed HTTP response, the logged message should contain the expected ApiName, such as CreateOrder or QueryRoute, and the parsed result should come back as before. A test that the methods never throw SfException with the reflection message would pin down that the post-call failure path is gone.